The dominant-species ranking code no longer builds because it still tests plot types against `PlotTypes.Normal`, a member the plot-type enum no longer uses. It should refer to the current member so ordinary tree plots are still ranked by volume outside the overstorey.

There are two places that pick the basis for ranking species. One works on stand-level forest data and the other on a prediction unit's before state. Each checks whether the plot-type flags include the `Normal` bit. If they do, the code uses volume (or trees) excluding overstorey trees. If not, it uses main sapling stems. The enum now probably names that member `Trees`. Related code elsewhere is moving to the new names as well: `Sapling` becomes `Saplings`, `NoTreatment` becomes `None`, and `Broadleaf` becomes `Deciduous`. So these two checks have to follow.

I'll switch both checks to `PlotTypes.Trees` and keep the bitwise test as it is. I prefer this over adding a `Normal` alias to the enum, because an alias would leave two names for one flag. I still need to confirm that `Trees` has the same bit value that `Normal` had. Otherwise, stands with mixed flags could be routed to a different branch. A test should pin down three cases. A tree plot ranks by volume excluding overstorey. A sapling-only plot ranks by sapling stems. When the chosen total is 0, the code falls back to total stems.